Projecting a line onto a plane can only drop each end straight along the plane's normal. Callers that need to slide a line onto a plane along some other direction, such as a sloped member onto a level, have to write the arithmetic themselves. I want a projection along a given direction. I also want the plain line projection and the face point projection callable as extension methods, like the rest of the geometry helpers.

Today LineProjectationOnPlane takes a plane and a line. It projects both end points with PointProjectionOnPlane, which is the normal projection, and returns null when the ends land closer together than ShortCurveTolerance, meaning the line stands square to the plane. I'll add an overload that also takes a direction. It moves each end along that direction until it reaches the plane, using t = (origin − end)·normal / (direction·normal), so the direction doesn't have to be normalized. The case that needs care is a direction lying in the plane, where the dot product with the normal is zero. I'll treat |across| below 1e-9 as parallel and fall back to the normal projection rather than dividing by nothing. The short-result null check stays the same, so a line that runs along the direction still collapses to null.

I'll add `this` to the original overload and to GetPointProjected(Face, XYZ). That way callers can write plane.LineProjectationOnPlane(line) and face.GetPointProjected(point), as the sibling geometry files are doing with their helpers. The new overload calls the two-argument one by its static name, which still resolves. Tests should cover three cases: a slanted direction landing the ends exactly where the formula says, a direction parallel to the plane giving the same result as the normal projection, and a line along the direction returning null.